The socket reply handling stores the count of bytes received in a variable named `i`, which reads like a loop index and hides what the value means. Nearby code uses similarly misleading names. It should be renamed for readability, with no change in behaviour.

In the socket send path, the code sends the message and makes a single Receive call into the buffer. It keeps the count in `i`, resizes the buffer to that count, and passes buffer and count to the current builder's BuildResponseNew. The name `i` tells a reader nothing. In this method it is not a loop counter at all, it is the number of bytes read. I'll rename it `bytesReceived` at its three uses. The logic stays exactly as it is, including the single-Receive limitation the comment already notes. I'm not fixing that here, because this is a naming pass.

The same tidy-up runs through related files. The char lists named `hexValues` actually hold characters, the `hexId` values are decimal screen IDs, and `lanPORT` has odd casing. Each of these renames has to be applied at every use so the code still compiles. A test only needs to confirm that replies parse the same as before: the same data string and dataBytes for a given received buffer.